Several spots in the level-building code carry explicit `(Vector2)` casts that the compiler would apply implicitly anyway. The clutter makes the spawn calls harder to read and trips redundant-cast warnings. They should be cleaned up without changing where anything spawns.

In the marker loops, each `PersonMarker` position goes to `SpawnPerson` and each `QuoteMarker` position goes to `SpawnQuote`, both wrapped in `(Vector2)`. The parameters are probably `Vector2`, so Unity's implicit `Vector3`→`Vector2` conversion already drops z. That makes the casts pure noise. The same tidy-up runs through other files, such as `Bird` and `WaypointChain`, so I'm treating it as one consistent sweep rather than a local fix.

The one real risk is overload resolution. If either spawn method has, or later gains, a `Vector3` overload, removing the cast silently routes the call there and keeps the marker's z. So before dropping each cast I need to confirm that both methods accept only `Vector2`. A quick check that spawned people and quotes land at the same 2D positions, with the same depth as before, pins the no-behaviour-change intent.